When the SOAP upload in Upload1 fails with an exception, the caller only gets the generic "Unknown error" message. The real cause, such as a certificate, proxy or endpoint problem, is lost. The failed result should carry the exception's own message so that failures can be diagnosed.

Upload1 builds a vUploadResult that starts out with a default "Unknown error" message. On a response it copies vResponse.Message, and it marks OK only when the text is exactly "OK". The catch block takes any Exception and does nothing with it, so the result stays as it was before the failure. In most cases that is the default message, and the caller cannot tell a certificate-store failure from a timeout or a bad endpoint.

The smallest fix is to capture the exception and put ex.Message into vUploadResult.Message. Rethrowing would change the method's contract, since callers expect an UploadResult and not an exception. Logging alone would not help the caller either. I am not setting any success flag in the catch, so the result still counts as failed. The finally block stays as it is. I also need to update the XML summary so it describes the new behaviour. A test should force an exception, for example with an invalid endpoint, and check two things: the result is not OK, and its Message equals the thrown exception's message.